The module manager code in the RemoteTasks task-modules namespace carries dead weight that draws compiler warnings and slows readers down. A reflection-only load keeps its result in a local that is never read. Two methods build `Type` values for the operation interface and the operation attribute and then never use them. A loop copies its iteration variable into a second local for no reason. A few methods store a value in a temporary only to return it on the next line. I want these cleaned up with no change in behaviour, so the unused-variable warnings go away and the code reads plainly.

I see several leftovers in this class. In the loop that pre-loads referenced assemblies, `Assembly.ReflectionOnlyLoad` is called only for its side effect of loading the reference, yet its result goes into `refAsm`, which nothing reads. In the type scan, `t.GetCustomAttributesData()` is iterated as `customAttributeData` and then copied straight into `cdata`, which the rest of the body uses. The method that gathers modules into the `SortedList<Version, ModuleComponentsInfo>`, and the method that loads a module before calling `GetModuleComponents`, both declare `typI` and `typD` from `typeof(ITaskModuleOperation<>)` and `typeof(TaskModuleOperationAttribute)`, and neither value is used later. The execute path keeps `ret` only to return it, and `GetPermissionSetForAppDomain` does the same with `ps`.

My plan is to drop the unused assignment but keep the `ReflectionOnlyLoad` call and its empty catch, because the load itself matters. I'll rename the loop variable to `cdata` so the body stays as it is. I'll delete the `typI`/`typD` declarations, and I'll return the `Execute` result and the new `PermissionSet(PermissionState.Unrestricted)` directly. The alternative would be to add discards or suppress the warnings, but that keeps the noise, and the code already shows these values serve no purpose.

There are some details to check. Removing `typeof` expressions has no runtime effect. The `ReflectionOnlyLoad` call still has to happen inside the try, since a failed reference load is swallowed on purpose. The execute method's return type must still accept the cast interface's `Execute` result, which it already did through `ret`, so nothing changes there. Behaviour, exceptions and the catch blocks all stay the same. I should confirm the related types' namespaces are still needed by other code before touching any using directives. I'll leave them alone for now.

The sibling module-manager file has the same pattern: unused `validModuleOperationInterface`/`validModuleAttributeType` locals, a `permissions` temporary and a `result` temporary. I'll clean it up the same way so the two stay consistent. No new tests are needed for pure refactoring, but existing tests that load a module, list its versions, and run an operation through the AppDomain should still pass. They pin down that the reference loading, the attribute matching by full name, and the unrestricted permission set behave as before.